When I open the symbol picker from a symbol box that already holds a nested symbol such as "Line1.Motor.Current", the tree does not open on that symbol. No node is selected, so I have to find it again by hand. Picking an array element from the tree does not work reliably either: changing the index spin box does not update the chosen symbol, and the dialog is not laid out correctly when it first appears. The dialog should open with the current symbol selected and accept an array symbol with its correct data type and count.

The dialog finds nodes with tvSymbol.Nodes(GetTreeViewKey(sKey)). In WinForms, the string indexer of a TreeNodeCollection only looks at that collection's own nodes, not at their children. Every key below the top level therefore fails, and On Error Resume Next hides the failure. Even when a node is found, no.TreeView.Select() only focuses the TreeView control and does not select the node. Both the per-segment lookup and the final whole-path lookup need to search the whole tree with Nodes.Find(key, True) and take the first match. They then need to assign TreeView.SelectedNode, which also brings the node into view. The final lookup should set SelectedNode before it calls tvSymbol_NodeClick, so the selection and the ibIndex range agree. Find returns an empty array on a miss, so (0) raises an error that the existing Resume Next swallows. I still need to check what no holds at that point on a miss.

ibIndex_ValueChanged has no Handles clause, so it never runs and the index is never written back into the selected symbol. Adding Handles ibIndex.ValueChanged fixes that. frmSymbol_Resize only handles Resize, so the initial layout depends on a resize happening. Making it also handle Load lays the dialog out when it first opens. Other parts change with this: SymbolTreeBox also lays itself out on Layout, INPXNode keeps the group and symbol styles it is given, the node text adds "[i]" only in the element style, and Enabled now reaches udIndex.

The test should open the picker through cmdSymbol with SymbolText "Line1.Motor.Current" and check that the selected node's text is "Current". It should then select "TV_ST1.PLC1.Line1.Counts", send Return through tvSymbol_KeyDown, and check that SymbolText is "Line1.Counts", SymbolCheckResult is true, DataType is easyUnsignedWord and DataCount is 4.